The configuration generator has behaviours no test pins down. A list control with no upper bound should have an unlimited maximum. A control that uses a template should hand its default text to that template's text element. Splitting a sequence into fixed-size chunks should keep the leftover items as a final, shorter chunk. Without tests, a later refactor could silently break any of these, and the generated configuration would be wrong with nothing flagging it.

The existing parse test loads a full configuration and checks details such as the sleep control's parameter type, its collection items and nested control, and the single IO item's id and priority collection. It says nothing about the list configuration of control 102. I want that test to also assert that its `ListConfiguration.Max` is `double.MaxValue`, probably the value used when no maximum is given. Adding one assertion to the fixture-driven test is cheaper than building a new fixture, and it covers how the spec is actually read.

Template merging is easier to check on its own, so I build two small `XElement`s by hand. One is an `IOItem` with `IOTemplate="Digital"` and `DefaultText="Ignition"`. The other is a matching `IOTemplate` whose item holds an empty `Text` element. I call `ConfigurationFormatter.MatchAndMergeElements` with a dictionary keyed by template name and the string "IOTemplate", then assert that the control's `Text` element now carries `Default="Ignition"`. Because the template's `Text` starts with no `Default`, the test shows the value comes from the control and not from the template. The `Split` extension gets its own test: `{1,2,3}.Split(2)` should give `{1,2}` and `{3}`, so the remainder is kept rather than dropped or padded. xUnit probably compares the nested sequences element by element, but I need to confirm that against whatever type `Split` returns. The only other edits are the `System.Collections.Generic` using for the dictionary and the `Configuration.Generator.Extensions` using for `Split`.